After a restart, a generator's item slots that claimed seals unlock come back missing, so an item equipped there (such as one in the Minion's second slot) is not shown after loading. Seal-unlocked slots and their equipment should survive a restart.

Today the generator's load step builds `itemSlots = new ItemSlots(Name)` right after reading its model. It then hooks `UpdateTickRate` and fires `onInitialized`. Claimed seals decide which slots are unlocked, and at this point the seals are probably not loaded yet. So the slots come out with only their base unlocks, and the saved equipment in later slots has nowhere to go.

I will move slot creation, the tick-rate update and `onInitialized` into a handler on `SealManager`'s `isInitialized.onInitialize`. Reordering scene objects would be fragile, so waiting on that event is better. The production timer setup stays where it is. I still need to check two things. First, whether the event fires for a subscriber that registers after the seals are already initialized. Second, whether anything reads `itemSlots` or relies on `onInitialized` before then. The test should restart in a fresh process after unlocking a seal and equipping into slot two, then check that the slot still shows the item.